Exchanging goods for a supply the stores have never held does not work properly today: the trade does not deliver the new item into the stores. An exchange should succeed and credit the new good even when it was not in stock before, so early trades are not lost.

I think `SupplyManager.ExchangeStock` probably adds the incoming goods by updating an entry that already exists for each supply, for example with something like `supplies[key] += n`. If the supplies dictionary only has keys for goods the player has already owned, then a first-time good such as `HEN` has no entry. The call would then either throw or report failure, and the player's side of the trade may already have been taken. I still need to look at how the dictionary is seeded and how `AddToStock` handles a missing key. The fix belongs in the credit path: a missing key should count as zero rather than being treated as an error. It should be fixed there, not by pre-filling every key at game start, because loading an old save could still bring back a dictionary without those keys.

The test starts a fresh game and puts exactly 25 `FUR` into stock. It then trades all 25 for 1 `HEN`, a good the player has not held before. It checks that the exchange returns true, that `FUR` falls to exactly 0, and that `HEN` reads 1. This covers both the edge case of giving up the whole holding and the case of a good that has never been held.